In the printer extension's event handlers, the local variables that hold the event sender have misleading names. The checkbox handler calls its CheckBox "button", and the combo-box handler calls its ComboBox "button1". This makes the handlers harder to read and maintain. Each local should say what control it holds, and behaviour must not change.

Checkbox_Click casts sender to CheckBox and switches on its Name. combo_selected casts sender to ComboBox, builds the grey and black brushes, and switches on the Name. In the "SizeCombo" case it reads SelectedItem as an IPrintSchemaOption. The locals are called "button" and "button1". That is probably left over from a copied button handler, and it makes a reader think these handlers deal with buttons. I am renaming the checkbox local to checkBox and the combo local to combo, and updating every use inside each method: the switch on Name and the SelectedItem cast.

This is a purely local rename. The locals are never seen outside their methods, so XAML event wiring, the case labels such as "Mirror" and "SizeCombo", and the "USER SIZE" / "Custom media size" logic all stay the same. I considered also renaming the handlers, for example combo_selected to fit PascalCase. That would mean touching the XAML bindings, so I am leaving it for a separate change. The only check needed is that the project still compiles, with no use of the old names left in these two methods. No new behaviour needs a test.